In both leak-rate test flows, the vacuum-phase timeout check recomputes the vacuum time limit inline, apart from the vacuum time value the routine already works with. The timeout decision should use that same value in both places, so the limit that is checked cannot drift from the one the rest of the routine uses.

In two places the vacuum-phase branch fails the progress when dCurrTime exceeds a limit. That limit is computed inline as Common.SystemUnit.ToDisplayValue(_leakRateConfig.LeakRateVacuumTime, Common.Unit.UnitIndex.时间_min). The surrounding routine already has a local dVacuumTime in scope. It probably holds the vacuum time in the units used for dCurrTime, and probably also feeds the LeakRate2Send1 failure message. With two separate computations, the check and the rest of the routine can disagree, for example after a unit change. I still need to confirm exactly how dVacuumTime is derived.

The fix is to compare dCurrTime against dVacuumTime in both places. I am not adding a shared helper, because the local already exists in both methods. The strict greater-than stays as it is, and so do the ProgressFailed call and the earlier branch that moves to SteadyPressure. A test should drive each flow with an elapsed time just under and just over dVacuumTime. It should check that failure fires only past that value, in the same units the message reports.